SequenceControl in PacketData.Model keeps its fragment number and sequence number in internal fields with unclear names, bi and bj. Anyone reading the comparison, equality or hashing code has to map each name back to its meaning. The fields should be renamed to say what they hold. Construction, comparison, equality and hashing results must stay exactly as they are.

Today the constructor stores fragmentNumber into bi and sequenceNumber into bj. The FragmentNumber and SequenceNumber properties expose them. CompareTo orders by bi first, then bj. Equals checks both fields. GetHashCode computes bi | (bj << 4). Nothing about this behaviour is wrong; the only problem is readability. The same kind of cleanup is underway on other model types, such as the Ppi Header and the radio metadata flags, so I want this class to match. I'm renaming the fields to fragmentNumber and sequenceNumber to mirror the constructor parameters. Because the names collide, the constructor has to assign through this. I considered an underscore prefix like the Ppi Header uses, but plain names keep the public properties and the constructor parameters reading the same.

The fields are internal, so other code in the assembly may still use bi or bj directly. I need to search for and update those uses. Serialization is a concern too. The class is marked [Serializable], and renaming fields changes the names that field-based serializers record, so previously serialized data may not round-trip. That needs a look. Tests should pin down the ordering, where fragment number decides first and sequence number breaks ties. They should also cover equality, the null handling in CompareTo (which returns 1), and the unchanged hash value.